In the bead editor, the block that builds the fillet-radius, angle and gap parameter elements uses generic local names: item, item2, item3, item4. A reader has to look at each constructor call to tell which element is which, and this matters most where tolerance, the 90-degree cap or a visibility rule is set on one of them. I want these locals renamed after the parameter each one represents, so the block reads by meaning. The editor's behaviour must not change at all: same elements, same order, same tolerances, limits and visibility rules.

The method builds a list of parameter elements for the bead feature. Most entries use fluent builders and are added inline. Four are plain VariableElement instances that need properties set after they are constructed. These are the base fillet radius, the bottom fillet radius, the angle and the gap, and they are held in locals named item, item2, item3 and item4. Each one is configured and then added to list in that sequence.

There is no bug. The problem is that the names carry no meaning. When I see item3.MaxValue = 90.0 or item4.DoCheckVisibility, I have to scroll back to the constructor and read which m_idVar field and resource string it uses. The comments help, but they describe the element and don't identify it. With this many near-identical lines, it is easy to attach a setting to the wrong item.

I'll rename the locals to baseFilletRadiusElement, bottomFilletRadiusElement, angleElement and gapElement, each taken from the property it wraps: BaseFilletRadius, BottomFilletRadius, Angle and Gap. I could instead convert these four to the fluent builder style the neighbouring entries use, since that would match the file. But I can't tell from this code whether the builder exposes Tolerance, MaxValue and a visibility delegate the same way VariableElement does. Rewriting them would risk changing behaviour in a cleanup that should be purely cosmetic. Pulling the repeated tolerance literal into a shared constant would also be a reasonable follow-up, but it widens the scope. I'll keep this to names only.

The details to preserve exactly are these. Both fillet radii and the angle keep a Tolerance of 5.729577951308232E-05. The gap gets no tolerance. The angle keeps MaxValue 90.0, and its visibility stays true when BeadType is Rect or Cone. The gap stays visible only when EndType equals SheetSolidBeadEndType.Open. The command ids 1009, 1012, 1004 and 1098 and the order of list.Add calls stay the same. Element order probably drives how the editor lays out its rows, so I won't reorder anything. The existing comments stay where they are, above the lines they describe.

These are method-local variables, so nothing outside this method can refer to them and no other file needs updating. I only need to check that the new names don't clash with another local or field in the same scope. None of the four chosen names appear elsewhere in the lines I'm touching.

A test for a rename only needs to confirm nothing moved. If there is coverage of the editor's element list, it should still see the same count and order. It should see the same tolerance on both fillet radii and the angle, and the 90 cap on the angle. Visibility should still switch correctly: the angle is hidden for bead types other than Rect and Cone, and the gap is hidden unless the ends are open. If no such test exists, a small one that builds the editor for each bead type and end type and checks these properties would pin the behaviour down for any later refactor.